In the MWW sync handlers, DoSync casts the base SyncManager to MWWSyncManager and stores the result in a local variable that is also named MWWSyncManager. That makes every call site ambiguous to read: you cannot tell whether MWWSyncManager.SyncConnectionInfo or MWWSyncManager.DisableAllHandlersinThisSession is a static member of the type or an instance member of the cast object. The product register handler and the position handler both do this. Please give the local an ordinary camelCase name so each access clearly refers to the instance. Nothing about how the sync behaves should change.

Right now DoSync in the product handler begins with `var MWWSyncManager = this.SyncManager as MWWSyncManager;`. From then on it reads SyncConnectionInfo, UniConnectionInfo, integrationClient, Connection, MobileWorker_CompanyNumber and SettingProvider through that local. It also sets DisableAllHandlersinThisSession on it, both in the result-failure branch (with `|=` against result.FatalError) and in the outer exception handler, where it is set to true. C# allows a local to share its name with its type, and inside the method the local wins for instance-member access. The code therefore works, but a reader has to stop at each use and work out that it is the instance.

The need here is readability and guarding against mistakes. If someone later adds a static member to MWWSyncManager, or mentions the type name inside this method expecting the type, the shadowing makes the result confusing. Writing to DisableAllHandlersinThisSession matters most, because it reads like setting a static flag when it actually sets a field on the instance. I'll rename the local to syncManager. That fits the camelCase used by the other locals in these methods, such as recordResults, uniConnection and historyHelper.

There are other ways to do this. I could use `this.SyncManager` directly with a cast at every site, or add a typed property on the base class. Repeating the cast adds noise. A base-class change reaches beyond this refactor and would touch every handler. A plain rename of the local keeps the change mechanical and local to each method. I'm leaving the `as` cast as it is. In this method a failed cast would still turn up later as a null reference, just as it does today, and changing that is out of scope.

Edge cases are mostly about catching every occurrence. The local is used inside the using blocks that open uniConnection, inside the product loop where historyHelper is built and ProductTypeExtId is set through HelpFunctions.MakeExtId, in the lock check that calls SettingProvider.GetLock, and in the catch block. If I miss one, the compiler would now bind that name to the type, and the instance-member access would fail to compile. That makes the compiler a useful check. I also need to leave alone anything that genuinely refers to the type, namely the cast target itself.

The position handler has the same pattern. It uses the local for UniConnectionInfo, integrationClient, the RegistryHistoryHelpLib construction, PositionExtId via MakeExtId, the GetLock call and DisableAllHandlersinThisSession in its catch, so it gets the same rename. Other MWW handlers probably declare the local the same way, and I should search the namespace for `var MWWSyncManager =` so the naming ends up consistent. I'm not touching the stray double semicolon after GetLock in the position handler. It is harmless, and changing it isn't part of this task.

Behavior should be identical, so the main check is that the project builds with no remaining shadowed uses. If there are existing tests of these handlers, they should pass unchanged. Any test worth pinning should cover two things. First, a fatal result or an exception in DoSync still sets DisableAllHandlersinThisSession on the manager instance the handler was given. Second, when ProductsRegisteringActivated is false, the handler still reports "Handler ikke aktivert!".